Two local variables in the export-check code that hold a `View.Warning` dialog are named `_warning`. That leading underscore is normally reserved for fields, so these locals read like class members and mislead anyone reviewing the code. Rename them to ordinary camelCase local names. Dialog behaviour and every returned result must stay exactly the same.

In this method a `View.Warning` dialog appears in two places. The first is shown when the stored "修改时间" value differs from the file's `LastWriteTime`, or when `doc.IsModified` is true. It reads `confirm` and `cancel` to decide between `ExprotType.Restart` and `ExprotType.FileChange`. The second is shown when the upload progress cannot be read. It is added to `DataCenter.openingWindows`, shown, removed again, and the method then returns `ExprotType.ConnectionError`. Both are locals called `_warning`. The underscore prefix suggests a field, which makes the code harder to read.

I'll rename both to `warning`. Each sits in its own block scope, so reusing the name causes no clash. I still need to check that the enclosing class has no field or property named `warning`, because a local with that name would hide it. The constructor arguments, the message strings and the flag checks stay the same, and so does the add/show/remove order for `openingWindows`. Nothing else in the file refers to these locals. No new test is needed beyond confirming that it compiles and behaves the same.